The MSSQL migration `DropAppDataTables` is split across several source files. Each file repeats the `DbContext` and `Migration("20240312115846_v0")` attributes and declares its own private `ColumnDefinitions` class with a `BuildColumns` method. Because of these repeated declarations, the parts cannot combine into one migration. I want the project to build again, with the migration still registered once under that same ID and each file's column layout kept separate.

Every file declares `public partial class DropAppDataTables : Migration` and puts `[DbContext(typeof(...dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` on it. Across partial parts that gives duplicate attributes. All but one file also nest a non-partial `private sealed class ColumnDefinitions`, which declares the same nested type more than once. Once those parts merge, the identically named `BuildColumns(ColumnsBuilder table)` methods collide too. Several parts also carry `[Serializable]` on that nested class, which would repeat as well. Nothing suggests `ColumnDefinitions` needs it: it holds no state and is private.

I could give each nested class a distinct name, but that multiplies types for no gain. Instead I make `ColumnDefinitions` partial everywhere. I give each `BuildColumns` a distinct suffix (for example `BuildColumns_DropAppDataTables_66`) so that each file's column layout stays separate. I drop `[Serializable]` and remove the attributes from these parts. The one place that keeps `DbContext` and `Migration` still needs a look, so the ID survives exactly once. The MySql `v0` migration follows the same pattern. Callers of the old `BuildColumns` name in each file must switch to the new names. A test should confirm that the assembly builds and that the MSSQL migration is discovered once under `20240312115846_v0`.